The median graph view expects results already split into a per-gender dictionary. The median-graph response now arrives as a flat item array plus the player's median index. The view should accept that shape and still draw one line per gender.

CreateMedianGraph currently takes a Dictionary keyed by BrainPacket.Mid.Gender with Item arrays, and it passes that dictionary straight to Graph_Median.Construct. Callers now get a flat GetMedianGraph.Item array and a playerMedianIndex, so the signature has to change. Graph_Median.Construct still wants the dictionary. Rather than add a flat-array overload to the graph, I'll group the items by GenderAgeGroup.Gender and call ToDictionary inside the view. That means importing System.Linq. The AutoComplete using is no longer needed here. playerMedianIndex goes unused for now.

For edge cases: grouping only creates keys for genders that actually appear. An empty array gives an empty dictionary. The graph code already skips the Both key when it computes bounds. Any caller still passing a dictionary has to be updated, probably a controller's response handler, and that needs a look. A test should check that a mixed-gender array produces one entry per gender present, and that each entry keeps its items in the original order.